Searching customers by CNPJ/CPF returns nothing. The filter requires both the CNPJ and the CPF to start with the typed digits, and a customer has only one of them. Companies should be found by their CNPJ and individuals by their CPF.

When OpcCnpj is checked, the query builder appends two separate "And" conditions. One requires C.Cnpj to be Like the typed number and the other requires C.Cpf to be Like it. The number is formatted with String.Format("{0:000000}") after Convert.ToDouble. A customer usually has only one of these documents filled in, so the two conditions together almost never match and the search comes back empty.

What I want is either field matching. I'll wrap the two comparisons in parentheses joined by Or, so the new group combines correctly with the filters StrSql already has in front of it. Without the parentheses, the Or would break the precedence of the earlier And clauses. The catch around this block stays as it is. A test should search with the first digits of a CNPJ customer and of a CPF customer, and check that each one is returned.